On MariaDB, getting the next shift number for weighing shifts fails. The shift repository sends the T-SQL form of the saspglo_hdr call, which MariaDB won't run. The counter key string also has a stray leading space. Shift creation should get its next ID on both SQL Server and MariaDB.

Today repADATBCTR_TURNOS_PESAGEM_SqlServer.fnHDR builds a bare command: "saspglo_hdr 0, 0, ' IDTURNO'". It runs that command and reads Prox_val from the first row of the first table. MariaDB needs CALL with parenthesised arguments, so the MySql repository, which probably inherits this method, fails there. The key literal also has a leading space, ' IDTURNO'. SQL Server may well ignore trailing spaces in comparisons, but it does not ignore leading ones. So this probably matches no counter row, and I am fixing it to 'IDTURNO'.

I could branch on provider inside the base method. Instead I follow the pattern used across the sibling repositories: make fnHDR Overridable on the SqlServer class and override it in repADATBCTR_TURNOS_PESAGEM_MySql. The override uses CALL saspglo_hdr(0, 0, @chave), with IDTURNO passed as a parameter. The SQL Server path keeps its integer conversion of Prox_val, so a non-numeric value still throws there. A test should check that each provider returns the next number for IDTURNO.